Several test classes (AdTests, UnlockTests, ExtrasTests) each build their own fake "Lock/NumLockView" prefab for the parental quiz. Each also has its own helper that reads the sum and presses an answer. The copies have already drifted apart in wiring and names. Any change to NumLockView's fields now has to be made in several places. Tests should share one quiz prefab and one way of answering it.

Today, AdTests registers the prefab through its own static NumLock method, and its PassQuiz finds the right answer with Array.FindIndex over _AnsNums. UnlockTests inlines an almost identical lambda, and its Answer picks either the right or a wrong answer with First. ExtrasTests has a NumLockPrefab that wires things differently: it reuses one object for _Close, _HiEn and _HiCn, and uses the root transform as _QuePos. ExtrasTests also has an AnswerRight that goes through Tap. Since the test classes all derive from World, I'll move a single prefab registration and a single Answer(quiz, right) into World as protected static helpers. UnlockTests' version already supports wrong answers, so I take it as the model. In the shared Answer I press and release with OnPress true/false rather than Tap, so the input matches what AdTests and UnlockTests sent before.

The shared code sits in World, which may not import System.Linq. So I use System.Array.ConvertAll and System.Array.Find instead of Select and First. Array.Find returns null when nothing matches, where First would throw. That can only happen if a quiz has no right answer, or no wrong one, so it's acceptable. In AdTests, PassQuiz reduces to Answer(FindObjectOfType<NumLockView>(), true) between its two Run calls, and the NumLock method goes away. ExtrasTests switches to the shared helpers too; it now gets distinct _HiEn/_HiCn and a separate _QuePos child, and I need to check that nothing there depended on the old aliasing. The existing quiz tests, passing and failing, should keep passing unchanged. That confirms the shared prefab covers every field NumLockView reads.